Reading a study export (or the server's gzipped study cache) accepts whatever object types the file contains. Reading should instead refuse any type that a study export never writes and raise a SerializationException, so that a file written by another program with unexpected content fails cleanly on import rather than being loaded.

Today the stream reader unwraps the GZip stream and hands it to a plain BinaryFormatter. It casts the result to TechniquesExchanger.PersistentContent. There is no binder, so every type named in the data gets resolved and built. The fix is to give the formatter a SerializationBinder. The binder should admit only the types saved studies hold, plus the types the caller names for the file around them: PersistentContent, ExtReferenceData and HashSet<StudyID>. Anything else throws SerializationException. Some types are easy to overlook. The runtime's own equality comparers, which dictionaries and sets write, must be allowed. So must System.UnitySerializationHolder, which stands for a function's return type.

The awkward part is the test. A real export can only write what PersistentContent's fields hold, so I can't produce an offending file with the export itself. In the test helpers I'll add a small ISerializable whose GetObjectData sets FullTypeName and AssemblyName ("Server") and adds arbitrary name/value pairs. That lets it pose as PersistentContent while carrying an extra member such as a System.Version. It must be written gzipped, the same way exports and the cache are, so the importer reads it like a real file. The test should pin down that Importer.Read throws SerializationException for such a file, and then remove its temporary folder afterwards. Whether the member names match PersistentContent's real fields probably doesn't matter, since the foreign type should be refused when it is bound, but that is worth a look.